The forms that use the TBevel separator control do not agree on the names of its alignment and line-style settings. Different forms use Center, Near, Horizontal, Vertical, Superior or Izquierda for alignment, and DotLine, Dotted, Solid, Simple, Punteada or even Horizontal for line type. The designer code should use only the control's four member names: TOP and LEFT for alignment, and DOTTED and SIMPLE for line type. Then every form builds and each separator keeps its current look.

In this form's InitializeComponent, three bevels set LineAlign and LineType with names that do not match the control's current enum members. tBevel1 is a horizontal separator, Size 0x1a6 by 1, set to Center and DotLine. tBevel9 is a short vertical tick, 1 by 15, set to Near with a LineType of Horizontal, which is odd for a line type. tBevel2 is docked Left, 1 by 0x108, set to Near and DotLine. The other forms show the same drift in other words, some in Spanish (Superior, Izquierda, Punteada) and some in English (Horizontal, Vertical, Solid). So the cause is probably that TBevelLineAlign and TBevelLineType were settled on TOP/LEFT and DOTTED/SIMPLE, and the designer code was never brought in line.

I map each bevel by its geometry rather than its old label. Horizontal, one-pixel-high lines get TOP. Vertical, one-pixel-wide lines, including the left-docked one, get LEFT. Anything meant to be dotted (DotLine, Dotted, Punteada) becomes DOTTED. Solid, Simple, and the stray Horizontal line type become SIMPLE. I considered adding alias members to the enums so the old names keep working. I prefer fixing the call sites, because aliases would keep the inconsistency alive and the designer would write them back out unpredictably. DotLength, DottedSeparation, LineColor, Location and Size stay as they are.

The same edit is needed across every form that hosts a TBevel, including ones I have not opened yet. A search for other enum names still needs to come back empty. The check is that the project compiles and that each separator still draws in the same spot with the same dotted or solid style.